The golden shotgun's pellet fan is lopsided. Its pellets are meant to spread evenly around where the player aims, but today the spread leans to one side: from about -0.04 to +0.16 radians around the aim. It does this whether the player faces right or left. Shots drift off target and the weapon feels wrong next to the other shotgun, which is being fixed the same way. The pellets should spread symmetrically about the aim, from -0.1 to +0.1 radians, with the spacing between pellets unchanged.

For pellet j, the shotgun firing code sets both the pellet's Rotation and the direction of its Velocity to Rotation plus (j-1) times spreadAmount. Going by the comment, that offset runs from -1 to +4, which means six pellets spaced 0.04 radians apart. Only one pellet falls on the low side of the aim, so the centre of the fan sits about 0.06 radians off the aim. The mirrored branch for the other facing subtracts MathHelper.Pi but uses the same offsets, so it is off centre in the same way.

I will centre the offset by subtracting half the span, using j-2.5 instead of j-1. This gives -2.5 to +2.5 steps, or -0.1 to +0.1 radians. The spacing stays as it is, so I am not touching spreadAmount or the pellet count. The other shotgun subtracts 2 because it has five pellets. Here the count is even, so the centre falls between two pellets and no pellet flies exactly along the aim. That is expected for an even count. The literal has to be 2.5f; an integer or a truncated value would not centre the fan. Each branch repeats the angle three times: in Rotation, in the cosine and in the sine. All six uses must change together, or the sprite's heading will stop matching the direction it travels. The comment above the first branch also needs the new range. I am leaving the frame-time scaling of the speed alone.

A test should fire the golden shotgun and check that the pellet rotations are symmetric about the aim. They should average to the aim angle and reach about ±0.1 radians at the ends. The test should cover both facings, accounting for the pi offset, and confirm that each velocity points along its pellet's rotation.